The language lookup in GetLanguageID crashes or picks the wrong code when the UI culture name isn't a plain two-letter prefix. An example is the invariant culture, whose name is empty. Deriving the OS language should work for any culture so the app starts in a sensible language.

Today GetLanguageID takes CurrentUICulture.Name, cuts the first two characters and uppercases them. It does this in three places: as the initial value, when configParams.language is 0 (follow the OS), and in the default branch for unlisted codes. That is fragile. The invariant culture has an empty Name, so Substring(0, 2) throws. Some culture names also don't begin with the language's two-letter code, and three-letter language codes would get silently truncated.

I'll read CultureInfo.TwoLetterISOLanguageName in all three places instead. It always returns the language part and never throws on an empty name. It isn't always two letters, though: for the invariant culture it returns "iv", and some cultures may give a three-letter code. Those values would reach whatever consumes the ID, which still needs a look to confirm it falls back gracefully. A test should set CurrentUICulture to de-DE, zh-Hant and InvariantCulture. It should check that language 0 yields "DE", a sensible code and no exception respectively.